The scripted command host for the game breaks easily. A malformed command line, such as a bad number or a missing argument, throws an exception and ends the whole run instead of reporting the problem. A touch between objects with no colliders fails silently. Bad input should print a clear host message and let the session carry on.

Right now the line handler splits the input and switches on w[0] in the same method. Any FormatException, IndexOutOfRangeException or ArgumentException thrown while parsing arguments inside a command escapes and kills the session. I'll move the switch into its own Command method that returns false only for "quit". The caller wraps that call in a try with an exception filter limited to those three types, prints "[host] can't read: " with the line, and still returns !Application.isQuitting. I'm not catching every Exception, because real bugs in game scripts should still surface. Keeping the quitting check in the caller means it is applied whether or not the command threw. The unknown-command message also gets the "[host]" prefix so host output is consistent.

For touching, Engine.Trigger probably needs to return a bool saying whether both objects had colliders, and that needs checking in the engine. When it returns false I print a "no colliders to touch" message but still call Frame(). That silent case explains why the scene setup gives the held items, the painting and the checkpoints colliders. Tests should cover a malformed argument that continues the session, an unknown command, "quit", and a collider-less touch message.